On the Upgrades screen, the affordable-upgrades counter keeps counting an upgrade after it reaches its last level and shows "Done". That row can no longer be bought, so the count overstates what the player can actually purchase. Maxed upgrades should drop out of the count.

In AkPriceUpdater, a power label at level 5 sets currentPrice to "Done". It then skips the branch that writes its parsed price into the static prices array, because that branch requires currentPrice != "Done" and number <= 10. As a result, the slot keeps whatever price was stored before the upgrade maxed out. The recount of possibleUpgrades probably compares cash against every entry in prices, so the stale value still counts as affordable. The clean fix is to write 0 into prices[number] at the point where the label becomes "Done", and to update the nearby comment. I'm assuming the recount treats a 0 entry as not affordable, and I still need to check that.

In the existing MenuTests case, I raise the starting cash to 60000 so that after the Power2 purchase there is clearly enough left for the other rows. The test then asserts that AffordableUpgrades reads "5", meaning the five remaining rows at 1000 each are counted and the finished row is not. That pins down the behaviour directly.